Several local variable and field names are misspelled, such as "panle" in the store content's ResetPos. The typos make the code harder to read and search. They should be corrected across the affected scripts, and behaviour must stay exactly the same.

In DinDin_StoreContent.ResetPos, the local holding the scroll view's UIPanel is called "panle". It is used to zero clipOffset, to compute the starting yPos from GetViewSize and finalClipRegion, and to subtract the view height from ContentHeight at the end. The fix is a pure rename to "panel" within that method. The name is local, so nothing outside ResetPos refers to it, and the layout math, the temp gap of 20, and the ContentHeight adjustment stay as they are.

The same cleanup applies elsewhere: "uiPartical" in UIEffectPlay1 and the "initButon…" fields in MapInstance. Those fields are private, and the Debug.Log text changes along with them. Because they aren't serialized public names, the rename probably doesn't break any inspector data, but that is worth checking. The only thing a test needs to confirm is that the code compiles and that scroll reset, map centering and the UI particle depth setup behave as before.